The test suite for the TWA detection app checks little beyond basics such as the main window's default size. The real workflow has no coverage: reading the recording header and sampling rate, QRS and S-T detection, spectral and MSM alternans measurement, alternans simulation, the detail view, the filter dialog, saving and resetting settings, reopening saved results, and zoom. A change to any of these could silently alter results or messages. I want tests that pin down the current observable behaviour of each step, so later refactoring can be checked against it.

Almost all of the logic lives in private members and event handlers of MainForm and Form2: richUdajeZhlavicky, fvz1, pozice2, poziceST, poleValt2, k, ValtSpekt, prepochodnota, and handlers such as rucne_Click and buttonOk_Click. I do not want to widen their visibility just for tests. So I drive them by name through the reflection-style helpers the test class relies on: Get, Click, Call, Status, Open, Recording, Spectrum, ReadSave and WriteSave. Besides the constructors and Show, the only public entry points I call directly are startQRS and detekceSTcel. I still need to check that Recording really accepts header, beats and alternans arguments, and that Spectrum accepts an msm switch.

For the header I assert what the user sees. The name appears, the sex shows as "(žena)" or "(muž)", and the birth year is followed by the age. I compute that age from DateTime.Today so the test does not go stale next year. I also check "250Hz" and that fvz1 picks up 250 or 500. A header with an empty year must leave out "Ročník". Without a header, fvz1 must be visible and startQRS must refuse with "Není zadaná vzorkovací frekvence!". Once a rate is selected, the status must report 150 QRS.

Detection tests pin the order of steps and the block size. Running S-T before QRS gives the "Nelze provádět detekci S-T" message. After QRS, exactly 128 T positions are found, each 58 to 62 samples after its R. A 100-beat recording is rejected with "Signál není vhodny pro detekci TWA". For the manual start, a click at x=900 must put the first R somewhere between 900 and 1100. I use a range rather than an exact index because I am pinning "the first beat after the click", not a specific sample.

For alternans, a synthetic recording with 0.02 alternans must give k above 40, while the plain recording stays below 1. In the MSM matrix the first 13 rows must carry values and rows 13 through 21 must be empty. Setting the trackbar to 4 must report a window length of 8. The constant-alternans simulation must raise ValtSpekt by more than 1. The ideal-shape simulation with start 90 and length 37 must put its peak at bins 91–126 of the second half of row 0. The detail view must narrow the plot to 27 bins, and "zpět" must restore all 128. Zoom 2 must halve 30000 plotted points to 15000.

Persistence is the fiddly part, because every test shares one settings file. Each test therefore writes the file before it reads it. The filter dialog must load 10/30 and reset to 12/26. Setting both bounds to 16 must leave them at 15/16, which pins the lower<upper constraint. It must also save only the first two entries and keep the other 20. The settings round-trip must keep zoom, ModSpekt and prah. The reset must zero everything except 10 and 30.

For saved results I write a 5800-double .tws file by hand, with known values at specific offsets: the MSM cell, the 128 spectrum values, Valt, k and the flag. Then I check the status text, poleValt2[5,7] and the last spectrum value of 12.7. I build the expected "Valt=" text by concatenating 3.25, so it follows the current culture's decimal separator the same way the app does. The assertions should not hard-code a dot or a comma.